Two parts of the message editor do not work yet. The colour menus for the editor background, the text colour and the text highlight are only partly wired. Some background entries already apply their colour, such as dark red, but the other background entries and every text-colour and highlight entry do nothing when clicked. Separately, the second set of edit menu items (Undo, Redo, Cut, Copy, Paste, Delete, Select All) does nothing, so users have to go back to the main menu. Every colour entry should apply its colour, and both sets of edit items should behave the same way.

Right now the form has click handlers for the main edit menu. MenuAnnuler, MenuRestaurer, MenuCouper, MenuCopier, MenuColler, MenuSupprimer and MenuSélectionnerTous call Undo, Redo, Cut, Copy, the paste-and-clean-up routine, clearing SelectedText, and SelectAll on RichTextBox1. The form also has a second set of items named AnnulerToolStripMenuItem, RestaurerToolStripMenuItem and so on, probably a context menu on the editor. Nothing subscribes to their Click events, so clicking them does nothing. For colours, the background handlers end at the dark red one. That handler sets RichTextBox1.BackColor and KryptonGroup1.StateNormal.Back.Color1 together so the frame around the editor matches. The remaining background entries and all the text and highlight entries have no handlers.

For the duplicate edit items, I am not writing new methods that repeat the same one-line bodies. VB's Handles clause accepts several events, so I add each ToolStripMenuItem's Click to the existing handler. This matters most for paste. MenuColler_Click rewrites the Rtf after pasting to drop certain empty paragraphs, and that reloads the whole document. If the context menu had its own paste handler calling only Paste, the two paths would quietly give different results. Sharing the handler keeps them identical. It also means any later fix to the paste clean-up covers both menus.

For the colours I follow the pattern already in the file: one small handler per menu item. Background handlers set both RichTextBox1.BackColor and the KryptonGroup1 colour, as the dark red one does. Text-colour handlers set RichTextBox1.SelectionColor. Highlight handlers ("fond texte") set RichTextBox1.SelectionBackColor. A single handler that reads the colour from the sender's Tag or a lookup table would be shorter. However, the existing code uses one handler per item, and the designer has already named each item. So I keep the explicit form for consistency and easy reading. The light and dark pairs map to named .NET colours: Lime and Green for green, Blue and DarkBlue for blue, Fuchsia and DarkMagenta for magenta, Aqua and DarkCyan for cyan, Red and DarkRed for red. Olive is used for yellow-green. For grey, "clair" maps to DarkGray and "foncé" maps to Gray. In .NET, DarkGray is actually the lighter of the two, so that mapping is correct even though the names look reversed.

Some item names have an unclear spelling: MenuCouleurFondVersFoncé and MenuCouleurFondTexteVersFoncé use "Vers" where "Vert" would be expected. The Handles clause must match the declared field names exactly. I keep those spellings and still need to check them against the designer declarations rather than "correcting" them here.

Every name in a Handles clause must be declared WithEvents in the designer part of the class. So I still need to check that the context-menu items and all the colour items exist there with exactly these names. Otherwise the build fails. SelectionColor and SelectionBackColor apply to the current selection, or to text typed next at the caret if nothing is selected. That is the expected behaviour, and no guard is needed.

A test should check the following. Clicking each context-menu edit item has the same effect as its main-menu counterpart, including the paste clean-up. Each background entry sets both the RichTextBox and the group colour to the expected value. Each text-colour and highlight entry changes only the selection and leaves the editor background alone. The grey light/dark mapping gives a visibly lighter colour for "clair".